In the payment collection form, some local variables have names that say nothing about what they hold. The flag that records whether an earlier receipt line already belongs to the same payment plan is called `saco`. The loop variable for each line of a copied invoice is called `vldr`. Anyone reading the ordered-items check or the copied-invoice rebuild has to trace the code to learn what these names mean. They should have descriptive names that match what they stand for. The form's behaviour, messages and results must stay exactly as they are.

The form checks ordering in two places, and both use the same pattern. When `sistemaNeg.cgItemsOrdenadosEnCobranza` matches a configured value, each method reads the focused row index from `PlanPagoGridView`, clears `saco` and `hayDatosPrevios`, and loops from that index downward while it stays above zero. Inside the loop it compares each existing item's `PlanPagoID` against `planPagoFila`. A match sets `saco` to true. After the loop, the check `hayDatosPrevios == true && saco == false` shows a warning with `XtraMessageBox`, and the second method then returns. The meaning of `saco` is clear from how it is used: it says whether a line with the same plan is already present. The name itself gives no hint of that. I'll call it `existeMismoPlan` so the final condition reads as "previous data exist but none from the same plan."

The second method has a trailing `break`, so its loop body runs at most once, and its comment already explains that. The first method has no such `break`. I'm not touching either loop's structure. This is purely a naming cleanup, and changing control flow would mix two kinds of change and make review harder.

The copied-invoice block has the same problem. It iterates `facturaCopiada` with `vldr`. For each line it builds an `ENTCobranzaDetalle` in `ldrTasaEducativa` and fills in the type, description, price, amount collected, installment number, plan id and currency. The loop variable is read more than a dozen times: in the `SingleOrDefault` lambda that looks up `tipoTasa`, in the three-way description prefix chosen by `TipoTasaID`, and in the amount assignments. `ldrLineaCopiada` keeps the form's `ldr` prefix for row-like objects and says that it is a line of the copied invoice. I prefer that to something shorter like `linea`, because the form already distinguishes row variables by prefix. It also sits naturally next to `ldrTasaEducativa`, which is built from it.

I considered extracting the duplicated ordering check into a shared helper, since both methods contain nearly the same block. I'm leaving that out. The two copies differ in loop shape, and only the second returns after the warning. Merging them would force me to decide which behaviour is correct, and that is a separate question. Renaming in place keeps each method's logic byte-for-byte the same apart from the identifiers.

Every use has to change, not just the declaration. That covers the declaration, the reset to false, the assignment inside the match, and the final condition, in both methods. It also covers every read of the loop variable, including the one inside the lambda, where a missed rename would fail to compile rather than misbehave silently. The neighbouring names `hayDatosPrevios`, `indice`, `tipoTasa` and the `StringResources.Get` calls stay as they are. Comparable single-letter or opaque names in other forms are getting the same treatment. That work is independent, and nothing here depends on it.

Since behaviour must not move, tests should pin down what the code already does. With ordered items enabled and earlier data present, the warning appears only when no existing line shares `planPagoFila`. A focused index of zero performs no check. Rebuilding from a copied invoice should produce items whose `TipoPagoID`, `DescripcionPago` prefix, `PrecioUnitarioCobranza`, `MontoAPagarCobranza`, `MontoPagadoCobranza`, `NroCuota`, `PlanPagoID` and `MonedaID` match the source line. The type description should be empty when the rate type is unknown. Running these tests before and after the rename should give identical results.